When the device's TCP connection attempt fails without throwing, the state logic still advances to the next state as if the connection were up. The state should only advance once the connection is confirmed; otherwise it should stay put and retry on the next tick.

Right now the state calls Dispositivo.Conectar(), then checks Dispositivo.EstaConectado() and only notifies "Establecida la conexión TCP" inside that if. Control then falls through to Dispositivo.CambiarEstado() whether or not the check passed. The existing comment even says so: only an exception stops the transition. If EstaConectado returns false quietly, the device therefore moves on without a connection. The exception path, which calls Dispositivo.CambiarEstadoError(false) and returns, is a separate route and I don't want to change it.

The smallest fix is to return early when EstaConectado is false. The state stays as it is, and the next tick runs Conectar again. I keep the existing block for the success branch as an else, so the notification logic doesn't move. I also rewrite the comment so it describes the new flow. A test should give EstaConectado a false result with no exception and assert that CambiarEstado isn't called. It should also check that the true case still notifies and changes state.